The fund selection dialog fills its import-site list with the wrong kind of financial entity. It loads corporations instead of site funds. When the user picks an entry and confirms, the lookup of the chosen fund also searches by the wrong criterion. The dialog should list the active site funds, and OK should return the fund the user actually picked.

Right now frmFundSelect fills cmbImportSite from ImportFunds.DBFind with ActiveGroup and EntityGroupEnum.Corporations, so the combo shows corporations rather than funds. On OK it reads the selected DataValue as an integer ID. It runs tempFunds.DBFind with DBFindEnum.Key and takes Item(0). The value is the entity's ID, so the lookup should be by EntityID. Other callers such as ucBondSweepAdvanced load their fund lists with EntityGroupEnum.SiteFund, so this form should use the same group. I am keeping the existing shape, combo fill then a single-row lookup, and only correcting the two enum choices.

The comment warns that Item(0) expects a row. If the EntityID lookup returns nothing, Item(0) will probably throw, so I need to confirm that EntityID matches the combo's DataValue. A test should open the dialog against a site database and check that only active site funds are listed, sorted by name. It should also check that confirming returns the FinancialEntity with the selected ID.